A comparison (diff) tab has no Plain List page, though a call tree's tab does. When comparing two snapshots, I want the same flat list of functions beside the comparison, with each function's own time, time and calls given as the second snapshot's value less the first's, sorted by own time. Folding a function's callees should work there as it does in an ordinary Plain List. Today the plain list can't really cope with a comparison's tree, because that tree holds no function ids. So functions would either vanish or all collapse into one entry.

PlainView keys everything by function id. myCollapsed is a HashSet<FunctionId>, and BuildList gathers entries into a Dictionary<int, FunctionEntry>. Collect takes call.Data.FunctionId.Value and treats an id of 0 as "no function", skipping such nodes when it totals time and calls. This works for a snapshot's own call tree, where every real function carries an id. A comparison's tree is built from two snapshots, and it probably holds no ids that carry over between them. Its nodes would all look like id 0. The plain list would then come out empty, and folding would fold everything or nothing.

What I need is a key that tells functions apart in either kind of tree. That key is the id where the tree has one, and the function's name where it doesn't. For a node with no signature it is null. I'll write it once as an extension, FunctionKey, next to IsProcessable, so that PlainView and the folding code agree on it. The alternative would be to give diff nodes synthetic ids. But those would have to stay consistent across both snapshots and everywhere else ids are used, and the name is already the thing the comparison matches on. The key is an object, boxed int or string. That means myCollapsed, the callers set and the functions dictionary all become object-keyed. The "no function" test changes from id != 0 to id != null. The boxed ints compare by value through object.Equals, so hashing still works.

The folding code's Merge groups calls by FunctionId.Value. It has the same problem: in a diff tree, every node would merge into one group. So it has to group by FunctionKey too, or folding callees in the diff plain list would produce nonsense.

The view itself needs different rows for a comparison: signed differences, and calls given as the difference rather than a count. I'll have the PlainList factory's CreateView pick a DiffPlainView when the tab root is a DiffTabRoot, and the ordinary PlainView otherwise. It should probably subclass PlainView so that folding and the existing actions carry over. The tab setup currently opens the plain-list page only beside a CallTree view. A comparison opens as RawView, so that condition must also accept RawView. The page then appears beside the comparison and the comparison stays active.

For edge cases, a function whose name repeats across distinct overloads is fine, since names include parameter lists such as Work(int). A node with an id of 0 but a signature still gets a key, its name. A signatureless node (a thread or root) keys to null and is skipped as before. Negative own times must sort correctly under OrderByDescending, which they do naturally. Recursion still counts only outermost calls, because the callers set now holds object keys with the same semantics.

The test should open the diff of threads.dtp and switch to the Plain List page. It should check that the page's title is "Plain List" and check the exact row texts in order by own time, including negative values and singular "1 call". Then it should focus the first entry, run FoldCalleesInPlainView, and confirm two things. First, Work(int)'s own time absorbs its callee, the row shifting to show own -10 ms. Second, the folded-away callee's row disappears, leaving four entries.